Two gaps in the image library need covering. An area measurement set to "shape-mean" whose background shape list is empty does not measure cleanly. With no background shape there should be no background to subtract, so the volume stays the raw sum. Today the shape branch runs anyway. Also, TIFF tags stored as RATIONAL pairs, such as WhitePoint, should come out of the reader as their decimal values. The reader's tests should also cover a rational tag that sits outside the IFD entry. Both behaviours need tests so they do not drift.

In the measurement code, the shape-based background branch is guarded by three checks. `backgroundShape` must be non-null, its length must be `>= 0`, and the method must start with "shape-". The length test can never fail, so any non-null array enters the branch, including an empty one. Inside, `bgShapeMax` starts at negative infinity, and the min, max and mean are gathered from the listed shapes. With no shapes listed, nothing updates those values, so the background probably ends up as an infinity or a meaningless mean instead of simply being absent. The fix is to require a length of `> 0`. An empty list then falls through as though no background shape were given.

I prefer fixing the guard over making callers send null instead of an empty array. An empty array is a natural value for a UI to send, and the check already exists. It just uses the wrong comparison. I still need to check whether any code after this block assumes the branch ran and reads those statistics.

For the test, `AreaBackgrounds` currently hardcodes `backgroundShape = new[] { 2 }`. I'll make the shape list a trailing `params int[]`. The three existing cases pass 2 explicitly and keep their expected volumes. A fourth case passes nothing. It uses "shape-mean" on the inner square (shape 1) and expects 490, the same base that the other inner-square cases subtract from, with no background taken off. This pins down both that the branch is skipped and that nothing else removes a background.

On the TIFF side, the hand-built fixture has no tag whose value lives outside the entry as rationals. I'll write four LONGs (1, 2, 3, 4) after the strip byte counts and before the IFD, and record their position. Then I'll add tag 318 with type 5 and count 2, pointing at that offset. Because the data precedes the IFD, its offset is known when the entry is written. The entry count comes from the list, so it updates itself. The values go through the same `u32` helper as the rest of the fixture, so they should follow the `mm` byte order. Whether the reader already turns rational pairs into doubles, and handles the offset form, still needs a look.

The read test then asserts that `metadata["318"]` equals 0.5 and 0.75, next to the Software check. That pins down numerator/denominator order, the count of two, and reading from an offset rather than inline. I'll leave the writer round-trip assertions as they are. The doc comment on the fixture should mention WhitePoint so the layout stays documented.